In the SAP vacations export screen, checking the top node of the employee tree, to select every employee at once, does not work. The code that pushes the check down and then recomputes ancestors expects a node with a parent, so a top-level node trips it. Checking the top node should check all employees and export their year the same way checking a single department does.

CheckChildNodes pushes a node's check state down to its descendants and then recomputes the ancestors through CheckParentNode. Its own comment says CheckParentNode reads node.ParentNode without a null test, so both calls expect a node with a parent. A department node has one. The top node of the tree has none, so the upward walk probably fails there before anything gets exported. I could guard the calls in CheckChildNodes instead, but CheckParentNode is the method that dereferences the parent. An early return in CheckParentNode when ParentNode is null covers every caller, and this case is exactly where recursion up the tree should stop. The comment in CheckChildNodes then changes to say a top-level node has no ancestors to recompute.

For the test I would not write a second test. I would turn the existing vacations export test into a theory over a bool allEmployees. When it is true, the focused node is tree.Nodes[0] instead of the "Sales" department, and the same Space key press goes through the protected OnKeyDown. The rest of the test, showing the popup and checking the output plus the empty-folder refusal, stays the same. It should pin down that checking the root works end to end. Whether the current expected output still holds for all employees needs a look.